The cars' top speed does not yet come from their stats. The player's car should drive at the speed stat (car level, parts and driver) in km/h, and rivals should drive at their own accounts' stats. A starter car then runs slower than the tests in this file assume. Those tests need to keep passing with a normal full tank instead of hand-set fuel. The HUV-catching test also needs a car fast enough to catch one.

Today the stage-end test sets stock.CurMainFuel to 3 and sets drive itself, so that the run is short. It then waits up to 1200 steps for the EndStageReq. Once the top speed follows the speed stat, I want that test to use the starting capacity the car already gets, and to let the race itself start the car. A full tank at a low starter speed covers its distance much more slowly, so I double the wait to 2400 steps. The combo test has the same problem: at the slower speed the car takes longer to reach the zone that triggers the combo. Its 600-step limit goes to 1200.

The HUV scenario is different. A HUV is never slower than 20 m/s, and a level 1 car may not be much faster than that, so the catch might never happen or might take too long. Raising the timeout there would only hide this. Instead I set stock.maxSpeed to an upgraded car's speed stat of 216 km/h, converted with Utility.KMH2MSec, inside the race setup callback. I expect the constructor to set maxSpeed from the stat, but I still need to check whether anything later resets it before the car drives. The tests should still show the same behaviour: EndStageReq gets sent, the HUV gets caught, and the combo count goes up. The time limits change, as do the stage-end test's fuel and drive setup and the HUV test's top speed.